Foreign keys that point at an address have no title column to show. AddressJoin's AddressTitle therefore has nothing to display for an address. A person's default address should read as a single line, in the form "1 Main St Apt 2, Springfield, IL 62701", so the summary template can show it. The title must also work when it is used inside a database query.

Address derives from GalsanexPlatformObject<Address, tw_Address> and has no way to say how a tw_Address should read as a title. For foreign keys that name a title column, the title comes from that column. An address has no such column, so AddressJoin's AddressTitle is left without a value. The other file now sets DefaultAddressTitle from the default address's AddressTitle, which makes this gap visible in the summary. I will have Address implement ITitleExpression<tw_Address> explicitly, so the method stays off Address's public surface. The title then depends on how that interface is picked up where titles are resolved, which I still need to check. The method returns an expression and not a computed property, because the title runs inside the query. LINQ to SQL can translate string concatenation, the ?: operator and ??, but it cannot translate a call into a computed property written in C#.

The edge cases are the nullable parts. Address2 is added, with a leading space, only when it is neither null nor empty. City, Region and PostalCode fall back to "" so that a null does not make the whole string null. A missing city still leaves its ", " separators in place. Address1 is used as it is. A test should pin the exact output with and without Address2, and with a null City or PostalCode.